In this model class, two properties, Holder074 and NumberValueFormatter, sit at the end after VipType instead of in the alphabetical order the other properties follow. That makes the class harder to scan and compare. They should sit in their alphabetical places, with nothing else changing.

The model in namespace Model declares plain string auto-properties. Most of them run alphabetically: CurrentBalance, CurrentPoints, ETypeID_, IcCode, IDCardNumber, and so on through VipType. Holder074 and NumberValueFormatter were appended after VipType, just before WillowForge, which breaks that order. I'll put Holder074 after ETypeID_ and before IcCode. NumberValueFormatter goes after LookVipDiscount and before OnOff. Their names, types and accessors stay exactly as they are.

This is purely a reordering, so behaviour should stay the same for normal property access and for serializers that match by name. What still needs a look is any code that relies on declaration order, because the order reflection returns will change. That includes column mapping by position, CSV or export generation that iterates properties, and binary or positional serialization. No other files are changing alongside this one, but I'll check those consumers. A reflection-based test could pin the property order if that order matters anywhere. Otherwise a round-trip test confirms the values still map correctly.